The skill classes in Tower_Defense.Generals.Skills each build their GetValueDescription text in a local string with a different, vague name. This skill uses "temp", and one sibling even uses "value", which shadows the skill's own value field. The local should have one clear, consistent name across skills. The displayed text must not change.

Here GetValueDescription starts from this.description plus "Current Level:", then adds "+N Attack(s)". If this.value is below MaxSkill, it also adds the next-level line from GetModifier(value + 1), and returns the result. The builder variable is called "temp", which says nothing about its contents. The other skills use "modeString" or "value" for the same job. "value" is the worst case: it forces this.value to tell the string apart from the field. I'm renaming the local to valueDescription everywhere, so the name matches the method and collides with no member.

This is a pure rename. The concatenation order, the literal text, the MaxSkill comparison and the value + 1 argument all stay exactly as they are. The unqualified "value" in GetModifier(value + 1) still means the field. Any other skill subclasses with their own local name probably deserve a look. A test would check the full returned string, including that the next-level line appears only below MaxSkill.